A button with an ObjectMessager sends its touch and tap messages, but its release message is never sent when the pointer comes back up. After the first press, the object also seems to stay stuck in its dragged state, so a second press may not send the touch message again. Every press should send touch, release and tap messages, and this should work on repeated presses.

ObjectMessager handles only pointer down and click. Judging by the fields it uses, pointer down probably sets isDrag and moves the object to a new parent. Nothing handles pointer up, so onReleaseMessage is never sent, isDrag stays true, and the object keeps its drag parent. That likely explains why a second tap fails to send the touch message again, though I still need to check how OnPointerDown uses isDrag.

I'll implement IPointerUpHandler. Its OnPointerUp does anything only when isDrag is set, so a stray pointer up with no matching down does nothing. It sends onReleaseMessage through ObjBase.SendMessageUp if the message is not empty, restores the saved parent, and clears isDrag. Doing the reset on pointer up is better than doing it in the click handler, because a click does not fire when the pointer is released off the object. In the test, I'll add a "RELEASED" lamp and set onReleaseMessage. I'll check that all three lamps light after one tap. Then I'll set the touch lamp's range back to zero, tap again, and check that it lights once more, which pins down the state reset.